The game mode checks don't compile or agree with each other: they use different enum names (GameMode, GAME_MODE) for the same setting. There should be one game-mode type. Also, bullets that already sit under BulletParent at startup are never tracked, so they can't be reused.

MainDriver.Instance.gameMode is compared in several places against differently named enums. PlayerController checks GameMode.Story and Saw does the same, while Bullet and BGScrollManager check GAME_MODE.TUTORIAL. I'm consolidating on a single EGameMode enum with Offline, ShootMode, Story and TUTORIAL, where Offline is 0 before a run or the tutorial sets a mode. Each comparison then just changes its type name. The Story check before FadeSherkhan keeps its meaning. MainDriver's field declaration probably needs the same retyping, and I still need to check that.

In PlayerController's setup, bulletList is created empty with capacity 10 right after bulletParent is looked up. Any bullet objects already parented under "BulletParent" in the scene are therefore invisible to the pool. I'll walk bulletParent's children and add each one's gameObject, so the pool starts with what's there rather than only growing from new instantiations. A test should check that bulletList's count equals the child count after setup, including when there are zero children.